The DrawToolsLib outline library does not build. The arc helpers OUTLINE_ARC_SEG and OUTLINE_ARC_SEG_LONG pass geom.TArcSize.small and geom.TArcSize.Large, and those names no longer match the enum members. Other outline files also trip over duplicate class definitions. The wanted outcome is a clean compile, with short arcs and long arcs still drawn exactly as before so that component outlines do not change shape.

Both public wrappers forward every argument to OutlineStore.OUTLINE_ARC_SEG unchanged. They differ only in the final TArcSize argument, which picks the short or the long way round the circle between the start and end points. The members they name, small and Large, do not resolve against geom.TArcSize. That enum uses shortArc and longArc, so I map small to shortArc and Large to longArc. I keep the public method names and signatures as they are, because many outline definitions call OUTLINE_ARC_SEG by name, for example the DB arc in the gate outlines. Renaming the wrappers would mean touching every caller for no gain.

This is one piece of a wider build cleanup. In other files the duplicate Terminal, Switch, Inductor and Audio classes go behind OUTLINE_REPEAT. Those files also drop the OutlineStore.TStaticOutlineSegment qualifier and take the cursors from Properties.Resources. A test should build one arc with each wrapper, using the same endpoints, centre and radius, and check that the long form sweeps the larger angle. Any other uses of the old enum member names probably still need a look.